Code for the 025 cable-loop and shrink-tube settings and the 019 PropsUpgrade refers to properties that the core property enum does not define (a length, an offset, a referred GUID, master-data names, a wire cross section). These features cannot build or work until those properties exist.

The FLEX_PROPERTY enum currently ends at PART_TYPE_DATA_ID. The loop size, the shrink-tube overlap and the cable-drawing UI props each ask for a length under a different name: LEN, SHRINK_LENGTH and FLEX_PROPERTY_LENGTH. None of these exist. I prefer one shared LENGTH member over three synonyms, because each caller only needs a length-class value to build a ValueHolder. OFFSET is a separate member for the overlap settings. PropsUpgrade also reads GUID_REFER, EMD_ARTICLE_NAME, EMD_PARTNAME and TEMPLATE_WIRE_DIMENSION from parts with older property versions, so those get members too.

I append everything at the end so existing ordinals keep their values. Those ordinals are probably persisted or used to index PropDefArray. That array has to gain matching definitions in the same order, with suitable unit classes: LENGTH for length, AREA for the wire dimension, STRING for the GUID and the names. The ids run c39f5a, then c39f5c to c39f5f, so c39f5b is skipped. I need to check where OFFSET's definition sits. Some call sites still need their names aligned as well, such as PART_GUID in place of GUID. A test should confirm that every new member resolves to a definition with the expected unit class, and that existing members still map to the same ids.